The optimization tests define their own process start time and game image path. Other tests probably describe the same running game with their own copies of these values, so the copies can drift apart. The optimization tests should use the shared values instead.

Right now OptimizationTests builds its own `Born` as the ticks of a fixed UTC DateTime in January 2026. It also hard-codes `Image` as a path to nova.exe. From the name, there is probably a shared `RunningGame` fixture in the test project that describes the same game process. If it exists, that is two sources of truth. A change to one would quietly break the matching between fake process data and owner records. I plan to point `Born` at `RunningGame.Born.Ticks` and `Image` at `RunningGame.Image`, and leave the owner and policy fields as they are.

`Image` stays a `const`, so `RunningGame.Image` has to be a compile-time constant string. `RunningGame.Born` has to be a DateTime, or something else with `.Ticks`. I still need to confirm both in `RunningGame`. Other test classes probably hold similar copies, but this time I am only touching this file. Behaviour should not change, so the existing tests should still pass as they are. I will check that the shared values equal the ones this file used before, or at least that no assertion here depends on the literal date or path.